The tab tests that open the main form stop compiling once something named ValtaVan can be seen from inside the Tests.Tabs namespace. The form reference should resolve to the real ValtaVanForm no matter what names exist in the test namespace, so the tests build and run as before.

Right now the test builds its main window with new ValtaVan.ValtaVanForm(...), passing the CALVERENRegistry instance and the WebServiceInterface instance. The call sits inside namespace Tests.Tabs. C# resolves the leading ValtaVan by looking outward from the innermost enclosing namespace first, so any namespace or type called ValtaVan under Tests or Tests.Tabs probably wins over the root ValtaVan namespace. Then ValtaVanForm is not found, and the build fails or picks the wrong thing. Adding a using directive or an alias would be more fragile than qualifying the name from the global root with global::, which forces lookup to start at the top level. Nothing else in the statement needs to change. The arguments and the using block stay the same.

The same construction appears in TheTabIsShownOnlyToAPrivilegedUser in another test file, so that one needs the same qualifier. Other places in the test project that write ValtaVan.ValtaVanForm bare probably need a look too. No new test is needed. The proof is that the project compiles and these existing tab tests still show the form and pass.